The scheduling assistant view model for appointments no longer builds. The shared calendar enums it depends on were renamed: attendee roles, free/busy statuses and timeline period types. A working-elsewhere free/busy status no longer exists, and a `TaskExtensions` reference has become ambiguous. The assistant should compile again against the current enums and behave as before. The organizer shows as a required attendee, and people added from the picker or the address book are optional. Each free/busy answer maps to the matching timeline colour. Accounts with no usable answer show a "no information" band across the whole timeline.

Today the view model names enum members that are gone. It adds the organizer to `Accounts` with `CalendarAttendeeRole.Required`. Both the single-recipient `AddAttendeeCommand` and the address-book path use `CalendarAttendeeRole.Optional`. The free/busy loop switches on `FreeBusyStatus.OutOfOffice`, `Tentative` and `WorkingElsewhere`, and falls back to `TimelinePeriodType.Unknown`. The branch for an account that got no response also adds a `DateTime.MinValue`–`DateTime.MaxValue` period typed `Unknown`. The shared enums now spell these differently, so none of this compiles. The same rename runs through the neighbouring code: `SyncFlag.ToDelete` became `Removed`, `AppointmentInviteeStateType.None` became `Unknown`, and `ProposeNewTimeResult.NewTimeProposed` became `Proposed`. I am following the same vocabulary here rather than inventing local aliases.

The mapping is one-to-one for most members. Required becomes `RequiredAttendee` and Optional becomes `OptionalAttendee`. OutOfOffice becomes `BusyUnavailable`, still shown as `TimelinePeriodType.OutOfOffice`. Tentative becomes `BusyTentative`, still shown as `TimelinePeriodType.Tentative`. The old "unknown" period becomes `TimelinePeriodType.NoInformation`. I considered keeping a case for working-elsewhere, but the status it matched no longer exists, so there is nothing to test against. The case has to go, not be redirected. Any status the switch does not name now lands in the default and is drawn as `NoInformation`. That keeps the switch total without guessing at a colour. The `Busy` case and the rest of the switch stay as they are. Whether `TimelinePeriodType.WorkingElsewhere` itself is still used anywhere (styles, legends, converters) needs a look. If nothing produces it now, any leftover template for it is dead.

The `TaskExtensions` problem is a name collision. Another imported namespace probably now exposes a type with the same name as the global helper this file relies on. Fully qualifying every call would work, but an alias at the top, `using TaskExtensions = global::TaskExtensions;`, pins the meaning once. That way the call sites stay untouched. I prefer that over dropping one of the usings, since the file likely needs both namespaces for other types.

Edge cases mostly concern the "no response" path. An account whose request failed or returned nothing still needs its loading animation stopped. That is why the full-range period is added. Only its type name changes, not its bounds. The organizer is added only when `appointmentData.Organizer` is non-null, and that guard stays. Elsewhere in the project, other consumers of these enums will need the same renames: XAML triggers, converters keyed on `TimelinePeriodType`, and role-to-text mappings. Any persisted or serialized values should also be checked so that renamed members keep their underlying numbers.

Tests should pin down several points. `BusyUnavailable` maps to OutOfOffice and `BusyTentative` maps to Tentative. `Busy` maps to Busy. Any other status falls through to NoInformation. An account missing from the response gets exactly one MinValue–MaxValue period of type NoInformation. The organizer appears with `RequiredAttendee`. Both the command path and the address-book path add recipients as `OptionalAttendee`.